The pill bug enemies, starting with the vacuum, drive their behaviour through raw numeric state codes such as 203, 207, 209 and 221. These are scattered across SetState, Update, the animation selectors, the wall-hit checks and the tear placement. Reading or changing this logic means remembering which number means which heading or reaction, and a single wrong digit fails silently. I want every state reference in the vacuum written as a readable name, shared with the driller and tractor bugs. Gameplay and the numeric values must stay exactly as they are.

Today the vacuum's state machine works entirely on integer literals. SetState switches on 201, 203 to 206, 207, 209 and 221 to set the anim group, speed, scale, sounds and timers. Update switches on 0, 201, 202, 203 to 206, 207, 209, 213 and 221. PickStartDirection, the wall-hit turn logic, the look-for-turn logic and the STATE_INIT heading choice from the editor angle all call SetState with bare numbers. The comments have to say that 213 converts the editor angle and that 203 to 206 are the four driving states, because the code cannot say it.

The cause is that the numbers are defined nowhere the vacuum can see. The driller and tractor bugs share the same codes and the same base class, and they are getting the same treatment. So the names belong in one shared place, probably PillBugBase, rather than as private constants in each bug. Each bug can then write STATE_IDLE_RIGHT, STATE_STUNNED, STATE_LAUGH and the rest unqualified. I still need to confirm where they live and that they are const ints and not static readonly fields, because they appear as case labels and C# requires compile-time constants there.

The mapping I use is 0 idle, 201 player hit, 202 start up, 203 to 206 for up, down, left and right, 207 wall-hit wait, 209 stunned, 213 init, 214 angry, 221 laugh and 251 deleted. The 203 to 206 names say "idle" even though these are the moving states. I keep them so the vacuum matches the names its siblings use, and the existing comment about driving states stays to explain it. Every replacement has to resolve to exactly the number it replaces, otherwise a switch arm or a comparison quietly changes meaning.

The calls that pass numbers into PlayAnimByState and PlayAnimByStateAndAnimGroup stay as literals in this pass. That covers 203 to 206 in the heading setup, 206 for the initial right-facing art, 214 when stunned and 221 when laughing. The other bugs' changes treat them the same way. Those numbers are animation keys that happen to match state codes, and the stun path plays 214 while the bug is in 209. Renaming them at the same time would mix two concepts. In the animation selectors, the case labels and the four-way driving check do become named, because they compare against a state argument.

Edge cases are mostly about exactness. The else-if branch in SetState that resets laughTimer when re-entering the laugh state must keep comparing against 221. The stunned checks that gate pulling, suction, the laugh trigger and the bag pulse must still compare against 209. The tear-offset switch must keep its left, right, up and down to index mapping of 2, 1, 3 and 4. SetDeleted must still push 251. Because the values do not change, no saved or serialized state should be affected, though any place outside this class that compares a vacuum's currentState against literals is worth a look.

A test should pin each named constant to its number, for example STATE_IDLE_RIGHT equal to 206 and STATE_STUNNED equal to 209. It should also exercise a few transitions end to end. Starting from STATE_INIT with an angle under 90 should land in the right heading. Taking damage of type 634 should enter the stunned state. Calling WallHitStateCheck from any of the four driving states should move the bug into the wall-hit wait. Both the driller and the tractor should compile against the same definitions.